In the breeding slot view, the refresh methods for the breeding and cleaning states store their key condition in a local named `flag`. The name says nothing about what is being checked, so readers must re-derive the meaning each time. The locals should be renamed to say what they mean, matching the descriptive-name cleanup going on across the codebase. Behaviour must stay exactly the same.

In `RefreshBreedingState`, `flag` is true when `Slot.CurrentBreeding` is not null. It drives `BreedingState.SetActive` and an early return before the animal template and image lookup. In `RefreshCleaningState`, `flag` is true when `Slot.CleaningTime` is set and `GetRemainingSeconds()` is above zero. It toggles `CleaningState` and returns early before `StartTimer(1f)`. In both methods the condition is exactly "is the slot breeding" and "is the slot cleaning". So I'm renaming the locals to `breeding` and `cleaning`, in line with the other renames I'm making, such as `friendChanged`, `navRectCount` and `finishableTasks`.

I could inline the expression into `SetActive` and the return check. But that would evaluate it twice, and in the cleaning case it would call `GetRemainingSeconds()` twice, which could disagree near zero. A named local keeps a single evaluation. The rename is confined to each method body and touches no fields or callers. A test, if any, only needs to confirm unchanged behaviour. Each state object is active exactly when its condition holds, and no template lookup or timer start happens when it doesn't.